When resolving an HMI object or its handle from a core object, callers must always pass a device argument, even when they have none and pass null. The softlink overload already lets the device be omitted. The core-object lookups should allow the same, so calls are shorter and consistent.

Today the interface declares GetHmiBaseObject, GetHmiObject and GetHandle for an ICoreObject with a required IHmiObject device. The HmiSoftlink overload of GetHmiBaseObject already defaults device to null, and its comment says the device may be left null. So callers without a device have to write null out on the core-object paths and on the softlink GetHandle overload. I am giving device a default of null on those three members. That keeps the signatures as they are and lets existing call sites compile unchanged. Adding new overloads without the parameter would do the same job but add more to the interface. I am leaving the GetHandle overload for HmiSoftlink as it is for now.

Because C# default values are bound at the call site, the implementing classes probably need no change. Still, I should check how they behave when device is null. Implementations that declare their own defaults could disagree with the interface, so those need a look. A test should call each of the three methods with only the core object and confirm the result matches an explicit null call.